The delete, duplicate-removal and snapshot-restore execution view models each carry an error-banner flag that is set and reset alongside the success flag but seems to serve no purpose. Remove this redundant banner state so the banner logic is simpler and consistent across the three screens.

Right now DeleteExecutionViewModel keeps two banner booleans, _isBannerSuccess and _isBannerError. The execution start resets both, and ShowError sets the error flag to true while clearing the success flag. In practice the error flag is only ever the inverse of IsBannerSuccess or redundant with it, so the banner's state is really carried by IsBannerSuccess plus the title and subtitle. Two flags that have to be kept in step are a source of drift, and RestoreSnapshotItemsViewModel even derives its error flag as the negation of success. I intend to drop the field entirely rather than turn it into a computed property, because I probably expect nothing to bind to it.

I will remove it the same way from DuplicateExecutionViewModel and RestoreSnapshotItemsViewModel: the field, the reset in the start paths, the completion assignment, and the line in ShowError. I still need to search the XAML views and converters for bindings to IsBannerError, since the generated property goes away and a stale binding would fail quietly at runtime. A test should check that after ShowError, IsBannerSuccess is false and the title and subtitle are set, and that success still toggles correctly when a run completes.